The comments in the evaluation (测评) data-access class are written in English, but the team that maintains it works in Chinese. The business terms it deals with are Chinese too: 初审通过, 发布日期, 整改日期, 待整改, 待审核, 整改完成. Mixed-language comments are harder for the team to read and keep consistent, and the back-office admin class has the same problem. The comments should be in Chinese and say the same things as now. Their literal values must stay exact: the padded "0000      " code, "0", '', and state values such as nResultState1 being 1. Behaviour must not change.

Today every method comment in the evaluation class is in English. That covers the class summary, the RecordSelect note about nScore being the option's deduction, and the note that option codes are padded to ten characters so the pages can compare them, with "0000      " meaning none chosen. It also covers the once-per-day log rule in EvaluationLog_Insert, the "0" that Get_EvaluationLogId returns when there is no log, and the status going from '' to 初审通过 on publication. The rest include the photo-bookkeeping notes and the meaning of the states in EvaluationRecord_Result. The code itself already carries Chinese literals such as "整改日期", so the file mixes languages in a way the maintainers find awkward.

The need is purely about readability for the people who maintain this. The project's domain vocabulary is Chinese, and the English comments force readers to translate back into the terms the pages and statuses actually use. I will rewrite each comment in Chinese and leave the SQL, the signatures and the literals alone. The admin class, with its Admin_Infor and Admin_channel comments, gets the same treatment so both classes read alike. Some other files probably change in the same way, and I still need to look through them for any English comments left over.

I am translating in place instead of adding parallel bilingual comments. Two copies of every note would drift apart, and the goal is one language. I am also not using this pass to rename methods such as CpPicList_EvaluationRecordId or to reshape the SQL. Mixing code changes into a comment pass would make the work harder to review, and it would risk behaviour the pages depend on.

The care needed is in the details the comments pin down. The padded option code must be quoted with its ten-character width intact. The "0" returned for a missing log, the empty '' status, 初审通过, and "nResultState1为1:待审核" must keep their exact values. The state names 待整改, 待审核 and 整改完成 should match the strings the code and pages use. In EvaluationPicList_Delete, the point that a non-empty log id must also match has to survive the translation. In CpPicList, the picList parameter means the photo ids already held by the log's records. I will reword a few notes a little where Chinese phrasing reads more naturally. One example is stating that Get_EvaluationLogId returns "0" when no log exists, not glossing it as "the log's id". Each reworded note must still say only what the code does.

Since the comments stay `//` line comments, nothing about compilation changes. What matters is that the file encoding preserves the Chinese text. The file already contains Chinese string literals, so it probably already saves correctly, but I will confirm it stays in the same encoding after editing.

There is no behaviour to test. The check is that the project builds and that the only textual change is to comment lines. A quick review against the SQL should also confirm that each Chinese comment matches the statement beneath it. For example, EvaluationRecord_Update_AuditTitle sets the log to 初审通过, and EvaluationRecord_Sum_AuditTitle reports count, deductions and the score as 100 minus the sum.